Our shared enums can't express several cases other code now needs: an Android build from a channel outside the listed vendors, a plain network type that isn't tied to a specific store or test server, two more info-panel modes (owning a human card, plain card info), and a null-style payment type.

Today android_channel stops at uc = 5, with no catch-all for other distributors. EM_GameNetType only has store- and server-specific entries, ending at Android_Test. EM_SHOWINFO ends at tuJianInfo, which has no trailing comma. pay_type has no null-like name. I append each new member at the end of its enum. That keeps the numeric values of existing members the same, which matters if they are stored, sent over the network or compared as integers anywhere; I still need to check. The new android_channel member takes 6 implicitly. The network-type and show-info members just follow the last entry.

For pay_type I alias an existing unknown member rather than give it its own value. That way callers can say "null" without a new state that every switch must handle. The catch is that an alias shares unknown's value. A switch cannot list both names, and ToString on that value may print either name, so any lookup by name still needs a look. Tests should check that existing members keep their values and that the new channel member equals 6.